When the meter is unplugged or a read fails while a PCPlug_V3 window is measuring, the read thread keeps going after reporting the error, and the disconnect handling can hang or touch controls from the wrong thread. After a failure the reader should stop, the window should close on its own, and StartForm should update cleanly. The last status string from the meter should also stay available.

In the reader, a failed FT_Read_Bytes, or a read with RxDWord = 0, calls ExitOnError() and then falls back into its loop. In the loop waiting for &H3B, RxChar_iter does not change after a failed read, so the thread keeps calling FT_Read_Bytes on a handle that is probably being closed. Until now this was hidden because HeadDisconnected and DeviceDisconnected used Invoke. That blocked the reader until the UI thread had finished, including the Sleep(1000) and, for HeadDisconnected, FT_Close. It also risks a deadlock if the UI thread is waiting on the reader. I'm switching those two to BeginInvoke, so ExitOnError probably returns at once. That means every ExitOnError call site in the reader has to Return itself.

The disconnect event is raised off the UI thread, so StartForm's Child_Device_Disconnected now runs there as well. It edits SerialsPresent and controls, so it has to marshal through Invoke first. ManageStatus will also keep the raw StatusString, so the miniplug bit and the rest can be checked later.

A test should unplug the simulated meter mid-measurement and check three things: the window closes, StartForm drops the serial, and no cross-thread exception is thrown.